The Scout box-gacha panel still uses the old dialog-result enum (Dialog.SELECT_ITEM) and the old text formatting helper (TextUtility.Sprintf). Much of the client now compares dialog results against BaseDialog.Result and formats localized messages with StringUtility.Format, as the union-cup screens do. The panel should use those same shared conventions for its reset confirmation, its reset-complete notice and its box title and count texts. Behaviour must not change: Yes resets, No or Close hides the panel, and the labels read as before. This keeps the codebase consistent and lets the old helpers be retired.

Today the panel opens a YesNoClose confirmation from ClickResetButton. It first sets m_dialogResult to Dialog.SELECT_ITEM.NONE. In the CONFIRM handling it treats SELECT_ITEM.A as "reset" and SELECT_ITEM.B or C as "turn the panel off". Messages are built with TextUtility.Sprintf around TextDataManager.Change keys: MSG_GACHA_D_CHECK11 and CHECK12 for the dialogs, MSG_GACHA_T_BOX_03 for the box title, and MSG_GACHA_T_BOX_18 for the scored/amount label. The dialog call already passes BaseDialog.ButtonType, so the button type comes from BaseDialog while the result comes from Dialog. That split is the inconsistency I want gone.

I'm mapping A, B and C to BaseDialog.Result.Yes, No and Close. That matches the YesNoClose button order and matches how newer code such as the union offer list checks for Result.Yes. The "nothing chosen yet" sentinel becomes BaseDialog.Result.Kind. I should check its numeric value in BaseDialog before relying on it. It must not equal Yes, No or Close, or an unanswered dialog would be read as an answer. Ideally it is the same value callBackDialogCommon would never write. I'm keeping the int casts and the m_dialogResult field as they are, rather than retyping the field, so callBackDialogCommon and the rest of the state machine stay untouched.

For the text, I'm swapping TextUtility.Sprintf for StringUtility.Format, which other screens already use for these localized templates. I'm not using plain string.Format everywhere, even though one new file does. The shared helper is probably what handles the game's placeholder syntax in the message tables, and the union-cup screen moved to it too. The arguments stay the same: strings produced by ToString on the rarity number, the scored count and the amount. The one-argument calls for CHECK11 and CHECK12 have to keep working when a template has no placeholders. I'd like to confirm StringUtility.Format returns the template unchanged in that case.

Other files probably still use SELECT_ITEM and TextUtility.Sprintf, so I'll search for remaining uses before anything is removed. A test should drive the CONFIRM state with each result. Yes should move to RESET when the message check passes. No and Close should deactivate the gameObject. The Kind sentinel should leave the state waiting. It should also check that the BOX_03 and BOX_18 labels render with the same substituted numbers as before.